Opening a prize notification in the inbox shows the redeem-prize panel, but the prize's status has to be converted by hand to the redeem-status type at every place that opens the panel. There are three such places, and each repeats the same conversion. Each one is a chance to get it wrong or to drift from the others. The prize record should carry its status in the form the redeem panels already expect, so the inbox can pass it straight through. Opening the panel, reporting the view and marking the notification as read should behave exactly as they do now.

In `InboxPageManager`, the notification switch opens the redeem panels in three places. The first is the branch that runs when `realPrizeModel.ImgUrl` parses as an absolute URI. The other two are cases 5 and 6. Each one passes the model's `Status` through an explicit `(RedeemStatus)` cast into `canvasManager.ShowPanelRedeemPrize` or `ShowPanelRedeemPrizeHelperItem`. The cast is there because the model's `Status` is probably held as a plain number while the panel methods take the enum. So the mapping from raw value to meaning happens at each call site, not where the data is defined.

I want the status to be a `RedeemStatus` on `RealPrizeModel` itself. Then these three calls just hand `realPrizeModel.Status`, `realPrizeModel1.Status` and `rp.Status` straight to the panel methods. I could keep the casts and leave the model as it is, since that compiles and works today. But it leaves the conversion duplicated and invisible to anyone reading the model. Changing the panel methods to take a number instead would push the cast inside them, and they would lose their typed parameter. Putting the type on the data keeps both sides honest.

The model's declaration has to change, and I still need to check how the server payload is turned into a `RealPrizeModel`. If it is filled from JSON, the deserializer must accept the numeric status as the enum. A status number that `RedeemStatus` does not name would be silently carried as an undefined value, just as the cast does now. I also need to search for any other place that reads or casts `Status` on this model and update it the same way. Nothing else in these branches changes: `ViewPromoCodeNotification` is still called with the customer id and prize id, `readNotification()` still runs, and `setRead` is still set to 1.

A test should open one notification of each kind: the URL branch, case 5 and case 6. For each, it should check that the panel receives the expected `RedeemStatus` for a known status value. It should also confirm that the view report and the read mark still happen. In the URL branch those happen even when the image URL does not parse and no panel opens.